In the GDT assistant, the reconnection instruction shown after the GDT file is uploaded and the completion title shown after a successful data exchange appear as one unbroken block of text. Each should break into separate lines at the intended places, so users can read them easily.

Right now both messages are taken straight from the resources: Resources.GDTAssistant_InstructionAfterGDTFileWasUploaded goes directly to _dialogService.ShowMessage, and Resources.GDTAssistant_DataExchangeCompleteMessage becomes the title in the FinalState.Ok branch. A resource string has no portable way to hold a line break. So I'll put a {0} placeholder in each resource where the break belongs and fill it with string.Format(..., Environment.NewLine) in the code. This avoids hardcoding "\r\n" in the resx. It also gives a placeholder that translators can move.

The risk is timing. If the resource text doesn't yet contain {0}, Format just returns it unchanged. Any stray braces in the text would throw a FormatException, so every localized resource file needs checking. The resources themselves must change along with this code. A test should check that both texts contain Environment.NewLine at the expected spot and no leftover "{0}".